When a tablespace's TABLESPACE_STATE arrives as descriptive text (for example a backup-pending description) instead of a number, the merged tablespace info replaces it with "0" afterwards. The original state text is lost and the tablespace looks normal. A non-numeric state from the first row should stay as it was, so users still see the real state.

At present the code tries UInt64.TryParse on the trimmed TABLESPACE_STATE of row 0. On failure it sets tablespaceState to 0, so that value adds no bits when later rows' states are ORed in. After merging it always writes tablespaceState.ToString() back into tsInfo["TABLESPACE_STATE"], for ReplaceRowValue to parse and show as hex with a detailed description. So a non-numeric state on row 0 comes back as "0", which hides information, likely a pending condition.

I keep the 0 fallback for the OR, since TryParse already leaves the out value at 0 when it fails. I just record whether the parse worked and only write the value back when it did. Always writing back while adding a special case in ReplaceRowValue would not help, because the text is already gone by then. One edge case remains: if row 0 is text and a later row has numeric bits, those bits are dropped and row 0's text wins. The write-back comment needs to say this. A test should check that a text state on row 0 comes through unchanged, and that numeric states are still ORed and written back.